The game player has no way to send the game to the background and bring it back, so whatever the game does on pause and resume cannot be driven or tested that way. The log viewer that survives across scenes is also missing from the Login scene's expected objects.

GamePlayer's Execute handles commands such as "send" and "wait", but nothing imitates the app going to the background. Tests that want the pause behaviour, like scheduling local notifications, call StandInPlayer.SendToAll("OnApplicationPause", true) themselves. They never send the matching false, so the resume side is never exercised. I want "pause" and "resume" commands that each send OnApplicationPause to every object, with true for pause and false for resume, the way the device does. The start scripts can use them, and ServicesTests' Pause helper can go through GamePlayer.Execute instead of calling StandInPlayer directly. Both commands share one case, and parts[0] == "pause" picks the flag.

The Login scene description also needs the Reporter log viewer, which is kept across scenes, listed as "Reporter". Whether it really persists at that path still needs a look. Tests should pin down that pausing and resuming still schedule the noon and eight o'clock spring notifications, following the toggles, with no errors logged.